Config table lookups are identified in many different ways across the codebase. The voice setup and gang calls (sync, create, join, quit, dismiss) find the game URL table through `ModelName.URL`. Elsewhere, callers use `CONFIG.*`, `ConfigDataManagerDefine.*`, `EDataType.*`, `BaseConfigDataId.*` or `ConfigDataDefine.*`. Nothing guarantees that these identifiers agree with the id under which the loader registers each table. If one drifts, its lookup quietly returns nothing. Every config lookup, including these URL lookups, should name its table through one shared, authoritative set of identifiers. The URL lookups must keep returning the same rows they do today.

In this file, six places fetch a `GameUrlConfig` the same way. One is in the voice/media setup, after the `Voice/` directory is created. The others are `SyncGangInfo`, `CreateGang`, `JoinGang`, `QuitGang` and `DismissGang`. Each calls `ConfigDataManagerCenter.getInstance().getData(ModelName.URL, GameUrlConfig.getConfigKey())` and casts the result with `as`. Each returns early if the result is null. So the table identifier is the only thing telling the manager which table to search, and a wrong value never throws. The method just does nothing, and for the gang calls the request to the server is never made.

The underlying problem is that table identifiers are scattered. `ModelName.URL` is one of several parallel naming schemes. Others include `CONFIG.sound_bank`, `ConfigDataManagerDefine.WEAPON_CONFIG`, `EDataType.MISSILE`, `BaseConfigDataId.kWeaponConfigData` and `ConfigDataDefine.TYPE_NPC`. Each has to happen to carry the same number the loader uses when it registers the table. I'm moving every caller onto a single `ConfigDataType` enumeration, so each table has exactly one name. Here that means `ConfigDataType.GAME_URL_CONFIG_DATA` replaces `ModelName.URL`.

In this file I'm only changing the first argument. The key stays `GameUrlConfig.getConfigKey()`, and the null check and early return stay exactly as they are. I'm not pulling the six duplicated lookups into a shared helper, even though the repetition invites it. That would mix a restructuring into what should be a mechanical identifier swap across many files, and make the swap harder to review.

The key risk is the numeric value. If `GAME_URL_CONFIG_DATA` doesn't map to the same table `ModelName.URL` did, all six methods will silently bail out, and nothing will crash to flag it. The same applies to the URL lookup in `SdkHelperVivo.DoPay`, which has no null check at all and so would fail differently. These call sites pass the enum directly, while the test casts it to int. So `getData` probably has an overload, or is changing to accept `ConfigDataType`; I need to confirm that both forms resolve to the same lookup. The old constant holders may still be referenced somewhere. Whether they can be retired, or should stay as aliases for now, still needs a look across the project.

Beyond this file, every other caller needs the same treatment, mapped to the matching enum member:
- sound bank and sound-effect-to-id lookups
- missile lookups
- weapon, weapon templete and weapon buff lookups
- activity lookups
- PK-match NPC lookups

Each mapping has to be checked against the table it previously reached, not just matched by name. For example, `ConfigDataDefine.TYPE_NPC` becomes `PKMATCH_NPC`, and `CONFIG.sound_effect_to_frame` becomes `SOUND_EFFECT_TO_ID`.

A test should pin the URL case down directly. Looking up `GAME_URL_CONFIG_DATA` with a key present in the loaded file should return a `GameUrlConfig` whose fields match the file's row. For instance, `sMainNotice` should equal the value stored for key 3. An absent key such as 99 should return null. Covering a string-keyed table parsed from the version XML would show that the loader and the enum agree beyond the URL table. Covering a couple of helpers that read through the manager, like the quality name and const config lookups, would catch a mis-numbered member early.